The stock-order Excel export needs every purchase order raised in the accounts since the last one it wrote, each with its own lines. Today there is no way to fetch just the newer orders together with their lines, so new supplier orders cannot be exported one file per order.

The PurchaseOrder class, as far as this file goes, holds the order as the purchase-order server keeps it (poStatus, previousPoStatus) and relies on getPurchaseOrders for reading. The export has to remember the last order number it generated and pick up only the orders after it. For that I want a single shared entry point. It calls getPurchaseOrders with AccountFilter.All and OpenStatus.All, then keeps the orders whose ORDER_NUMBER is strictly greater than the number passed in. It fetches the purchase-order lines from LineItem.getLineItems in one read and attaches them to each order by matching ORDER_NUMBER. Reading per order would mean repeated trips to the accounts.

This depends on LineItem gaining an ORDER_NUMBER field, and on the reader probably filling it. That still needs a look.

Edge cases:
- An order with no lines ends up with an empty list.
- A start number of zero returns every order.

A test should pin the strict "greater than" bound and the grouping of lines by order.